In the courier rates screen, clicking to fetch rates a second time gives stale results. Parcel edits made in the grid after the first request are ignored. The opt-in rate and time-based check lists also keep the entries from the earlier click and gain duplicates. Each request should reflect the current grid and show only fresh opt-in options.

Today the click handler fills `_listParcels` from `getParcelsList()` only when the list is empty. After the first request, any parcel rows the user adds, removes or edits in the grid never reach `GetRatesRequest`. I'm dropping the emptiness guard so the grid is read on every click. Trying to detect grid changes and invalidate the cache would be more code and easier to get wrong, and reading the grid is cheap.

The opt-in side has a similar problem. The loop over `optInResponse.OptInRatesList` appends to `clstOptInRates` and `_listOptInRates`, and presumably to `clstOptInTimeBased` and `_listOptInTimeId`, without clearing them first. A second click therefore doubles the entries. The comment says a checked index in `GetRatesTableAsync` picks the matching rate object, and that only holds if each check list and its backing list are cleared together before refilling. So I clear all four right after the opt-in response arrives.

A test should do two things. First, edit the grid between two clicks and confirm the second request carries the new parcels. Second, click twice and confirm each check list's item count matches the response and its backing list.